The sliders in the audio views, namely the music track volume rows, the ambience option rows and the ambience panel's default volume, are built as bare sliders. They have no track image, no fill and no handle, so they show nothing useful and cannot be recoloured the way other sliders are. They should be built like the other code-built sliders.

Right now each of these audio sliders comes from Child<DrasavoSlider>. That call probably just creates a child node carrying a DrasavoSlider component and nothing more. The slider then has no targetGraphic, no fillRect and no handleRect, so DrasavoSlider has nothing to tint and there is no visible bar or knob. The prompts in the core views had the same gap. The launcher's temp prompt avoided it by hand-wiring an Image, a Fill and a Handle. A shared helper now builds the slider correctly: an Image on the slider node as the target graphic, plus Fill and Handle children that each carry an Image.

I will replace the three slider constructions here with CoreViews.Slider, keeping the same child names "Volume", "Value" and "DefaultVolume" and the same parents. Anything that looks these up by name still resolves. I could write a local helper in this file, but that would just recreate the wiring that CoreViews already centralises. The other rows (text, buttons, Edit, Percentage, Remove) stay as they are.

A test should check that each of these sliders has a non-null targetGraphic, fillRect and handleRect. It should also check that setting the value moves the fill without throwing.